Two problems with SD-WAN discovery. Tunnels from mesh-mode devices to spokes never appear in the topology, while hub-to-spoke pairs do. Mesh-to-spoke tunnels should be mapped, and only hub-to-spoke pairs should be skipped. The cellular auto-discovery setting that adds extra detail should be called EnabledWithCellularClarity instead of EnabledWithSimDetail, and it must still trigger cellular gateway discovery.

In the tunnel-building loop, each device tunnel is paired with a destination tunnel. The pair is skipped when the source VpnMode is TunnelModeStatus.Mesh and the destination is Spoke. That is the wrong mode: mesh devices reaching spokes are real links we lose. Hub-to-spoke is the pair that should be left out, probably because the spoke-to-hub pair already covers that link. I only change the Mesh check to Hub. Spoke-to-hub, mesh-to-mesh, spoke-to-mesh and hub-to-hub pairs keep flowing to modelMapper.ToTunnel. The comment above the check still says mesh-to-spoke and needs rewording to match. A test should check that a hub→spoke pair produces no Tunnel, while mesh→spoke and spoke→hub pairs each produce one.

For cellular gateways, ToCellularGateways runs when AutoDiscoverCellular is Enabled or the detail variant. The rest of the time existing children are cloned. The detail variant is being renamed in the AutoDiscoverCellularOptions enum, so the comparison here has to use EnabledWithCellularClarity. Any other references to the old name, and any saved settings that still hold it, need a look. A test should confirm that the renamed option still triggers discovery rather than cloning.